The console's "open" and "recovery" commands throw an exception when they build their signed request token. Signing the header and payload with the certificate's private key fails on this runtime. Both commands should sign their calls without error, and a failing backend call should end in the game's usual error alert instead of an exception.

Both token-building methods in CredentialProvider take `_certificate.PrivateKey` and cast it with `as RSACryptoServiceProvider`. The key that comes back is probably another RSA implementation, so the cast gives null and the next `SignData` call throws a null reference. I'll use `GetRSAPrivateKey()` instead, which returns whatever `RSA` the certificate holds. I'll then call the algorithm-neutral overload with `HashAlgorithmName.SHA256` and `RSASignaturePadding.Pkcs1`. PKCS#1 v1.5 with SHA-256 is the scheme the old string-named overload used, so the signature the server checks should keep the same form. The edits to the two methods are identical. `GetRSAPrivateKey()` can still return null when the certificate has no private key, and that case would still throw.

Separately, the offline command fires BACKEND_ERROR with no request attached. `OnBackendError` reads a `UnityWebRequest` from the event without checking, so it needs a null check there too. The tests should cover three things. "open b 1234" and "recovery 1234" answer "Loading..." and "Recovering...". No exception is logged. The error alert with the FarmState unable text ends up showing. "offline" should report the game as offline, and that should be confirmed through netstat.